On the validation report screen, switching from the storage dimension to the user-limit dimension while the storage list is still loading can leave the wrong rows on screen. If the slower storage load finishes after the user-limit load, its rows replace the user-limit rows even though "Kullanıcı Limiti" is now selected. The report should always show rows for the dimension currently chosen, however the loads interleave. This matters because an operator reading over-limit tenants could act on figures from the wrong check. A regression test should hold this behaviour.

ValidationReportViewModel.RefreshAsync reads isStorageDimension to decide whether to await storageUsageService.ListAsync or userLimitValidationService.ListAsync. After that await it rebuilds the bound rows with whatever comes back. SetDimension flips the flag, raises the two selection property notifications and fires RefreshAsync with a discard. So a refresh started under the storage dimension keeps running after the user switches. If its await completes last, it overwrites the user-limit rows. Nothing checks whether the selection changed during the await.

My fix is to capture the flag into a local before awaiting and compare it with isStorageDimension afterwards. If they differ, I return without touching the rows, because the switch has already started its own refresh. I considered cancelling the earlier load with a token source per refresh. The staleness check is smaller and doesn't rely on the services honouring cancellation. A refresh of the same dimension that finishes late still replaces rows with equally valid data, which is fine. I also change SetDimension from a fire-and-forget discard to async void that awaits RefreshAsync. That way a failure RefreshAsync doesn't handle reaches the dispatcher and the application's unhandled-exception handler, the same as a command run. Exceptions RefreshAsync catches itself, such as InvalidOperationException, stay handled there. I'll document that on the method.

The test needs the race to be deterministic. It uses a storage fake backed by a TaskCompletionSource and a user-limit fake that returns at once. It starts RefreshAsync under the storage dimension and switches IsUserDimensionSelected to true, which refreshes user rows synchronously. Then it completes the storage source and awaits the first load. The test should assert that exactly one row remains and that its Dimension is "Kullanıcı Limiti". The test file's summary should also say it now covers the validation-report screen.